The statistics layer's Init does nothing but return true, so its SubdomainDataInfo cache stays empty at startup and after map edits. It should load all subdomains from the database into that cache, keyed by id, so statistics reflect the actual subdomains.

Init in the Statistics class currently just returns true, so SubdomainDataInfo, the concurrent dictionary it keeps, is never filled. Anything in statistics that looks up a subdomain by id will miss. The map-area controller's add, change and remove actions are being filled in to call MapAreaModel and then Reload, and the user-application Init now rebuilds its own state from MapAreaModel. So this Init probably runs again after every add, change or remove, not just once at startup.

I will call MapAreaModel.QuerySubdomain with a null filter to get every subdomain. Then I clear the dictionary and write each entry under item.Id. Clearing first matters because a reload after a removal must drop subdomains that no longer exist; adding alone would leave stale ids behind. I ignore the query's error message. If the query fails, I am assuming Subdomains comes back empty and not null, so foreach would not throw; that still needs a look. A test should check that after a removal and a reload, the dictionary holds exactly the current ids.